The flag that keyword descriptions pass to the localization convert routine is named "parseOnly", but what it really turns on or off is Korean particle (josa) correction. Anyone reading the calls, or the note on the raw-description method, is misled about what raw text means. The flag should be named for Korean particle correction, and the callers and their notes should say so plainly. Output must stay exactly the same.

The keyword entity calls Loc.Convert in three places, using a named boolean argument. GetRawDescription passes parseOnly false. The description and visual-text getters pass parseOnly true. The summary on GetRawDescription only says it is the same text with parseOnly false instead of true, which tells a reader nothing useful. The flag actually controls whether Korean particles are corrected after keyword values are substituted, so "raw" here means "no josa correction". I am renaming the parameter on Loc.Convert to josa. Because these calls use named arguments, each call has to follow the new name or it will not compile. I keep them named rather than switching to a bare positional true or false, since the name is the whole point of the cleanup.

The boolean values themselves do not change: false for the raw description, true for the other two. Behaviour should therefore be identical. Other callers of Loc.Convert across the project that use the old name still need a look. Positional callers are unaffected. A test should check two things with a Korean description containing a keyword value: the raw description leaves the particles uncorrected, and the normal description corrects them, both exactly as before.